The package parameters dialog treats the running state backwards. While no test runs, it opens with Load Defaults, OK and Cancel disabled, shows the "editing while running" warning and makes the grid read-only. During a run, it allows editing, checks the values and offers the file browser. After the dialog closes, the loaded package is reloaded with the new parameters only while a test runs. Parameters should be editable, checked and applied while idle, and locked during a run, so that a live test is never changed underneath.

Every running-state check in the dialog compares against `Status.Running` with the wrong sense. The constructor disables `amT_OuterButton1`, `ButtonOK` and Cancel when the state is not Running. `PackageParameters_Shown` raises `WARN_EDIT_PARAMETERS_WHILE_RUN` and calls `AllowEdit(false)` under the same condition. Cell validation applies its per-type rules only when the state is Running, and the cell click handler offers the file browser only then. The main form's reload after the dialog also requires `RunningState == Status.Running` before it calls `LoadProjectAndUpdateGui`. Each comment in the dialog describes the inverted behaviour as if it were intended, so the comments are wrong as well as the conditions.

I could swap `!=` and `==` around `Running`. I would rather anchor every check on `Status.NotRunning` instead. The lock then becomes "any state other than NotRunning", and editing, validation, the browser and the reload become "exactly NotRunning". If the enum has states besides these two, probably something like a pause or a stopping phase, those states fall on the locked side. That is the cautious choice, because a run is still alive in them. I also rewrite the comments in both files so they state the real rule: values are editable and checked only while idle. The reload condition in the main form has to change together with the dialog. Otherwise, edits made while idle would never be applied to the loaded package.

Tests should cover both states. While idle, the dialog opens with all three buttons enabled and no warning. An invalid value for a typed parameter gets its error text, and clicking a file-typed value cell opens the browser. While running, the warning appears, the grid is read-only, the buttons are disabled and no browser opens. Finally, after OK with changed parameters while idle, a package with a saved file is reloaded, and it is not reloaded during a run.